Fuzzy dates from Raiser's Edge NXT turn into lookup keys in which the month and day are not padded. Y=2020, M=3 gives "20203 ", which can collide with or misalign against other dates. Present months and days should always take two digits so that keys keep a fixed position and stay unambiguous.

Right now the FuzzyDate branch of the lookup value conversion joins Y, M and D with a plain ToString() and puts a single space in place of any missing part. This means a month of 3 gives "3" while 11 gives "11". The key width then varies, and different dates can run together into the same string, for example 2020-1-12 and 2020-11-2 both giving "2020112". The missing-part placeholder is one character, so even the spacing convention does not line up with what a two-digit part would occupy. Padding the month and day with the "00" format fixes this for present values.

I'm leaving the year as it is and keeping the single-space placeholder for a missing part, because the comments describe that convention and I only want to change how present values render. The same conversion exists in another lookup file, and it needs the identical change and an updated comment, or the two paths will produce different keys. A test should pin Y=2020, M=3, D=null to "202003 " and a full date such as 1990-1-5 to "19900105", and check that year-only still gives "1990  ".